Building the expression-based rules in the create-EMAW wizard helper now fails. Several rules look up `GetEmawBezeichnung` on `EmawTypAttribute` by name alone. That method can no longer be assumed to have a single overload, so the lookup becomes ambiguous and rule construction throws instead of producing a predicate. The rules in question pick the Korrektur event whose Namenszusatz starts with the AnmeldungBAE designation. They should build and evaluate exactly as before, whatever overloads of that method exist, so the wizard keeps working.

The helper assembles its rule predicates by hand with `System.Linq.Expressions`. Each of the five affected places builds the same sub-expression. It checks that an event's `EreignisArt` equals `GetEmawArt(BAEreignisse.Korrektur)` and that its `Namenszusatz` starts with `GetEmawBezeichnung(BAEreignisse.AnmeldungBAE)`. Some of these places then dig into the event's XML for `massnahmeziel`, `foerderzielABH` or `bemerkungcosach`. Every method is resolved by reflection. `String.StartsWith`, `XmlElement.get_Item` and `XmlElement.Select` already pass explicit parameter-type arrays. `GetEmawBezeichnung` and `GetEmawArt` are looked up by name only.

A name-only `Type.GetMethod` works only while exactly one public method with that name exists. As soon as `EmawTypAttribute` exposes a second `GetEmawBezeichnung` overload, which it probably now does or is about to, the call throws `AmbiguousMatchException`. That happens while the rule is being built, not when it is evaluated, so the whole rule becomes unusable. The failure appears at runtime only, because these are strings handed to reflection and the compiler cannot catch it.

The fix is to pin the overload by its parameter list, `new[] { typeof(Enum) }`, in all five places. That matches the existing call shape: the argument is `Expression.Convert(Expression.Constant(BAEreignisse.AnmeldungBAE), typeof(Enum))`, so the method already bound is the one taking an `Enum`. Passing the types is also the pattern the file uses for every other overloaded method. There are other options. I could filter `GetMethods()` with a LINQ predicate, or rewrite these predicates as compiler-checked lambdas. Filtering is noisier and adds nothing here. The lambda rewrite would be more robust but is a much larger change to code whose hand-built shape I want to keep intact.

Edge cases: if the `Enum`-taking overload were ever renamed or its parameter type changed, `GetMethod` would return null. `Expression.Call` would then throw an argument exception, still at build time, which is acceptable and easy to diagnose. `GetEmawArt` is still resolved by name alone. I leave it unchanged because only the designation lookup is affected, but it carries the same risk and deserves a look. I should also search the rest of the project for other name-only lookups of `GetEmawBezeichnung`, since the same exception would surface there. The related edit that adds `.Distinct()` before `SingleOrDefault()` on the `OptionalOnAttribute` lookup is a separate fix for partial rule classes that repeat the attribute. It does not change how these expressions resolve methods.

Nothing else in these expressions needs to change. The `Expression.Equal` comparison, the `Namenszusatz` property access, the XML navigation and the final `GetString` calls keep their current form. Behaviour after construction should be identical, because the same method is bound as before.

A test should build each of these rules through the helper without any exception being thrown. It should then evaluate them against a small set of events. One is a Korrektur event whose `Namenszusatz` begins with the AnmeldungBAE designation. Another is a Korrektur event with a different prefix. A third is a non-Korrektur event. The test should confirm that only the first is selected and that the extracted `massnahmeziel`, `foerderzielABH` and `bemerkungcosach` values come from it. Ideally the test runs while the additional overload exists, so that it guards against the ambiguity coming back.